On the settings screen, the push-notification and sound toggles should appear as check boxes instead of switches. The screen has to keep finding both controls and keep showing and saving each preference as it does today. Otherwise the controls break or the screen fails to set up.

SettingsActivity declares switchPush and switchSound as Switch and looks them up with FindViewById<Switch> on Resource.Id.switchPush and Resource.Id.switchSound. If activity_settings declares those ids as CheckBox widgets, probably as part of this same work, that cast fails at runtime. The setup code looks like it sits inside a handler, so the screen would likely come up half-initialised rather than crash outright. The fix is to type both fields and both lookups as CheckBox. I still need to confirm that the layout really uses CheckBox for these ids.

Switch and CheckBox share CompoundButton, so whatever the rest of the activity does with Checked or the change events should keep compiling and behaving the same. That is also why I keep the field names and resource ids, which avoids churn in the layout and handlers. I could type them as CompoundButton to tolerate either widget, but the concrete type states what the layout holds. A test should open Settings, check that both boxes show the stored preferences, and confirm that toggling each one persists.